Every animation page and control fetches its graphic element from the animation with a GetGraphicElement() method call. The new shared animation-page base reads it as a property instead. All pages should read the element the same way, so the code stays consistent. This file should also drop using directives it no longer needs.

In this WinCC animation page, the block that runs when m_animation is not null assigns m_GraphicElement from m_animation.GetGraphicElement(). It then checks SharedAmbientData before creating or reusing the preference object. The new aaAnimationPage base already reads m_animation.GraphicElement, and every sibling page is switching to that property. I make the same one-line change here. The null checks on m_GraphicElement and SharedAmbientData stay as they are. The property probably returns the same element the method did, but I still need to confirm that on aaAnimation.

I'm also removing the usings for aaTypePresentation, Scripting, ErrorChecker and Extensibility, because nothing in this file appears to use those namespaces. The build will confirm that. A test should check that, for an animation attached to an element with SharedAmbientData, the page still gets the same graphic element and its preferences. It should also check that a null animation or null ambient data is still handled without errors.